In the download queue processor, two methods assign a value to a local variable only to return it on the next line. One is the method that fetches the next not-yet-started or timed-out download job; the other is PerformAction, which builds the worker task. The temporaries add noise. Remove them so each method returns its value directly, with behaviour unchanged.

The job lookup reads the timeout setting and calls GetFirstNotYetStartedOrTimedOutDownloadJob with UtcNow minus that many minutes. It takes SingleOrDefault of the result, stores it in job, and returns job; that return line also carries trailing whitespace. PerformAction builds an unstarted Task whose body runs the processing inside try and disposes the context in finally. It stores the task in a local and returns it after a blank line. Neither local is used for anything else, so returning the expressions directly keeps the same semantics and trims the methods.

I am keeping the task unstarted, because the comment says the caller attaches its continuation before starting it. I considered Task.Run but rejected it, since it would break that contract. SingleOrDefault and the timeout calculation stay exactly as they are. This is a pure refactor, so no callers need changes and there is nothing new for a test to pin down. Existing tests, if any, should still pass. The main check is that PerformAction's returned task still has status Created.